In the question-grid code of this form, two loops that read the first column of dgvQuestions use vague local names: `str` for the text collected into Questions, and `text` and `num` for the entry being validated and its parsed number. The validation loop carries several comments about length and sign rules, and these generic names make it harder to follow than it should be. Rename these locals so each says what it holds. Behaviour, messages and validation order must not change.

The first loop casts each cell in column 0 of dgvQuestions to string and adds the non-empty ones to this.Questions, keyed by row index. The second loop checks each entry. If it is non-empty and NumericHelpers.IsDouble parses it, the trimmed length must be at most 9 and the parsed value must be greater than zero. The first failing row becomes the current cell, a message box is shown, focus returns to the grid and the method returns false. None of that is wrong. The problem is only that `str`, `text` and `num` say nothing about their role, while the comments around them talk about entries, values and questions.

I'll rename `str` to `question` in the collecting loop, and `text` to `entry` and `num` to `value` in the validation loop. These match the comment wording ("Only entries that parse as a number…") and the message text ("The numeric value for attribute…"). I could give both loops the same name, but they use the cell differently: one is building a question list, the other is checking user input. Distinct names make that clearer.

This is a local rename and must stay purely mechanical. The string cast, the order of the length check before the sign check, the `> 9` and `<= 0.0` bounds, the false flag passed to IsDouble, and every message string stay exactly as they are. `value` is not a C# keyword outside property setters, so it is fine as a local name here. There is nothing new to test. The existing behaviour still needs to hold: a too-long entry, a non-positive number, and a non-numeric expression that passes through unchecked.